The event-forwarding methods in this XML data document utility class call the target handler through short, meaningless names such as Mt, Ik, MM, Mo, If, xR, xy, MR, Mk, It, My and Cp. Nobody reading the class can tell which callback each forwarder reaches. Review is slow and mistakes are easy, for example forwarding a comment to the wrong handler. The target's callbacks should carry descriptive names that say which parser event they handle. Every forwarder here should call them by those names so each one reads as a clear one-to-one mapping. The forwarding behaviour must stay exactly the same.

Today each public forwarder checks `target != null` and then passes its arguments straight to a method on `target` whose name says nothing. OnText goes to Mt. OnNamespaceDeclaration goes to Ik, OnEndNamespace to MM and OnWhitespace to Mo. OnStartElement and OnEndElement go to xR and xy. OnXmlDeclaration goes to MR, OnComment to Mk, OnTextNode to It and OnDeclaration to My. ReportError goes to Cp. The entity-evaluation path wraps `sb.GetText()` in a one-element array, calls If, then truncates `sb` and appends `temp[0]` back, so the handler can rewrite the text in place. The logic is fine. The trouble is that the mapping can't be checked by reading it.

I want to rename the methods on the target's type, not add a descriptive layer on top of the old names. Wrapping them would keep two sets of names alive and leave the cryptic ones as the real contract. The new names should follow the SAX-style vocabulary the arguments already suggest. Text becomes OnCharacters, namespace start and end become OnStartPrefixMapping and OnEndPrefixMapping, and whitespace becomes OnIgnorableWhitespace. The entity hook becomes OnEvalEntity. The element events keep their names, OnStartElement and OnEndElement. The XML declaration becomes OnMeta, comments become OnComment, text nodes become OnSpecialSection, declarations become OnProcessingInstruction and errors become OnError. Argument order and count stay identical in every call.

The rename has to reach the target's type definition and every other implementer or caller of those methods. Those live in other files that I still need to find and update. Otherwise the build breaks, including for any implementer that overrides the methods if they are virtual. Two cases need care. OnAttributeChanged, with its body outside this region, needs a look to see whether it also forwards through an opaque name. The entity path must keep its array round-trip unchanged so handler edits still reach `sb`.

A test should drive a small document through this class with a recording target. It should check that each event arrives at the handler of the matching name with the same arguments as before. It should check that an entity handler's change to `temp[0]` ends up in the buffer, and that `ReportError` passes code and message through to OnError unchanged. A null target should still be a no-op for every event.